The employee card for child protection workers (the insert/edit form reached from the employee list, CsGyJDolgozo_Select.aspx) has no end-to-end test coverage. Nothing checks that a new employee can be recorded together with a job, that the job stays with the employee once saved, or that the employee can be edited afterwards. The form's guards also have no tests: a job cannot be added before a legal relationship is chosen, and names are required. Tests for this workflow are wanted, as part of issue 20, so that regressions on the card get caught.

The test class already drives several pages through helpers: Get, Post, Filter, EnsureInstitution and Forms.Error. The last existing test covers the personal complaint insert page. I want the same style for the employee card. I open the list for a given module and iframe, press SzBCButtonNew, and work the card's controls by their posted names. These are the JogviszonyDDB, MunkakorDDB and MunkarendDDB dropdowns, the TBLblMunkaora text box, the name text boxes, TipusDDB and MunkaInputDateRange.

The first test does the full round trip. It chooses a legal relationship, opens a new job, and saves it through MunkakorBPC$BPButtonSave with job 5, work schedule 2 and 40 hours. I expect the job grid to read "Esetmenedzser Heti 40". Then I save the employee with a name, a type and a start date. I should land back on the select page. The important point is that the job was entered before the employee had an ID, so the test has to show it was saved with the new employee. To check that, I filter the list by the surname, open the first row with CsGyJDolgozoSzTC$E0, and look for the same job text again. After that I change the first name and save. The filtered list row should then read "Kártyás Kolos közalkalmazott Esetmenedzser 2024.02.01 Igen". That one row checks the name, the relationship, the job, the date and the active flag together.

The second test pins down the guards. Pressing BtnNewMunkakor with no legal relationship chosen must give exactly "Előbb a jogviszonyt válassza ki!", which I read through Forms.Error. Saving with a relationship and a type but no names must leave me on CsGyJDolgozo_Insert.aspx. I use a different institution here (module 3 instead of 4). That keeps it apart from the first test, so neither depends on the other's data and they do not collide when run in parallel.

Dropdown values such as 1, 2, 4 and 5 depend on the seeded lookup data, so they probably need a check against the fixture's seed. A unique surname keeps the filter from matching rows added by other tests. This is a test-only change. The admin tests for issue 20 are written alongside it.